Changing the recording compression type or the recording mode while any channel is recording shows a refusal message. But the combo box is left on the new choice, so the screen no longer matches what is actually being recorded. After the message, the box should show the setting still in use.

Both handlers, comboCompression_SelectedIndexChanged and comboBoxRecordingType_SelectedIndexChanged, check IsRecordingAny(), show a MessageBox and return. By then the combo box has already moved to the user's pick and nothing moves it back. The saved settings, nRecordingFileType and nRecordingType in Properties.Settings.Default, still hold the values in use, so I can restore from them. For compression I use SetSelectedCompressionMode, as that box probably maps modes to indexes itself. For the mode box I set SelectedIndex directly.

Setting the selection from code raises SelectedIndexChanged again. That would re-enter the handler, find recording still on, and show the message a second time. I would rather not add a reentrancy flag field. Instead I unhook the handler, restore the selection, and hook it back. A test should pin down three things during recording: exactly one message, the box showing the stored value afterward, and the setting left unchanged.